The PoA settlement action in this controller writes bare integers for the settlement method, payment status, payment-account operation type, bill type and audit log entry type. A reader has to rely on trailing comments like "//Wallet" or guess, and a renumbering elsewhere would silently break settlements. The maintainer wants every one of these codes to refer to the project's named enumeration values instead, so the intent is readable and tied to one definition. Stored behaviour must not change: the same records should still be written with the same meanings for settlement, payment status and audit logging.

The settlement action currently hard-codes several lookup IDs. It sets SettlementMethodID to 7 with a "Wallet" comment. Each assessment item clone gets PaymentStatusID 3 when the item's TaxAmount is equal to or below the summed settlement amounts, and 2 when the TaxAmount is above. The MAP_PaymentAccount_Operation record uses OperationTypeID 3 for settlement and To_BillTypeID 1. The Audit_Log entry uses ASLID 9 for PoA settlement. None of these numbers explain themselves, and the comments are the only documentation.

The project already has an EnumList class, and I plan to use its members: SettlementMethod.PoA, PaymentStatus.Paid and PartPayment, PAOperationType.Settlement, BillType.Assessment and AuditOperationType.PoASettlement. I cast each to int because the DAO properties are integer IDs. I prefer this to adding local constants in the controller, because the enum is the shared definition other code can use too, and local constants would just duplicate the magic numbers. Before I switch, I need to confirm that each enum member's underlying value equals the literal it replaces: PoA is 7, Paid 3, PartPayment 2, Settlement 3, Assessment 1, PoASettlement 9. If any enum is declared without explicit values, or orders its members differently, the cast would quietly write a different ID, so that check is the real risk here. The "Wallet" comment beside the PoA member is now a bit misleading. I'm leaving it for now, but it is worth a look.

The control flow stays the same. The paid and part-payment conditions remain exactly as they are, and the null check on PaymentStatusID afterward still guards the update. No other file needs editing if the enum members already exist. If one is missing, it has to be added to EnumList with the matching value.

A test should run a PoA settlement against an assessment and assert the persisted values are the same as before. The settlement should carry method 7. An item whose TaxAmount is fully covered, or overpaid, should get status 3, and an underpaid item should get status 2. The payment account operation should carry type 3 and bill type 1, and the audit row should carry ASLID 9.